The shop and battle top list screen refers to window states, server result codes and the local system-save type by names that do not match the shared definitions the rest of the project is standardising on. The screen probably fails to build, or at best checks for the wrong values: the error and charge windows may never be seen as closed, and successful server replies may be treated as errors. I want this screen to use the same names as the other screens for "window has fully closed" and "server call succeeded", so it builds and behaves the same way they do.

This controller runs a small state machine. After showing the ErrorWindow or the ChargeConfirmWindow, it waits until GetWindowState() reports a particular value, then turns off m_TouchBlocker and goes back to eState.eMain. Today that value is written as eWindowState.eNone. The friend, commander, town and storage extra purchase callbacks each compare the server result against GameServer.eResult.NONE and take the error path when it does not match. The general response handler near the bottom of the class does the same before deactivating the LoadingIndicater and opening a ConfirmWindowLight. When the adult checkbox is ticked, the value from LocalSaveDataManager.Instance.GetSystemData() is held in a local of type LocalSaveData_System.

The other screens being updated with this one settle on one set of names. A closed window is reported as eWindowState.eClose, which the CastleSelectManager and PresentTopListController code reaches through CommonWindowController, and a successful call is GameServer.eResult.SUCCESS. The names other screens used before, such as eEnd, Closed, eState.Closed, OK and eSuccess, are all being replaced with those two. So eNone and NONE here are probably stale names. At best, eNone is not the state a window settles in after closing, and then this screen would hold the touch blocker forever. NONE may not mean success, and then every good reply would be shown as an error. The local-save type is likewise probably no longer what GetSystemData() returns. I still need to check that its return type really is SystemDataManager and that the adult field and SaveSystem() still exist as used.

I'm choosing to rename the references to the shared names rather than add aliases or per-window enums. Aliases would keep two spellings alive, and other screens are being cut over to the single definition at the same time. I'm also keeping the comparison shape unchanged. The window checks stay equality tests against the closed state, so control returns only after the close animation finishes and not on the frame the answer arrives. The result checks stay inequality tests against success, so anything other than success, including unexpected codes, still goes down the error branch.

For edge cases, the ordering inside the callbacks should not change. The extra values, for example UpdateFriendExtra(playerGet.friendExtra), are stored before the result is checked, and I am not moving that. In the charge-window block, the comment says the No and Close answers are both covered by waiting for the closed state. That only holds if ChargeConfirmWindow.eWindowState.eClose is the state it rests in after either answer, so that needs a look in the window controller. Any other spot in this class that still uses eNone, NONE or the old save type should be caught by the build, and I'll sweep for them as well.

A test should cover three things. After an error dialog is dismissed, the controller reaches eMain with the touch blocker off. A SUCCESS reply from each of the four extra-capacity purchases updates the data without showing the error path, and any other result code hides the blackboard and returns to eMain. Ticking the adult checkbox sets the adult flag and saves the system data.